If applying a batch of cell updates throws, the sheet stays stuck in batch mode: every later edit is queued to a list that never gets sent. Whatever happens during the batch, the sheet should always leave batch mode cleanly afterwards.

Right now the batch-ending block calls ApplyUpdates(updatedCells), clears updatedCells, serializes the change list with SerializeChangeObjects, calls NotifySheetChanged, and only then sets inBatchChange to false. The comment above this block already says that inBatchChange is always reset and that a throwing action must not leave the sheet in batch mode. The code does not do that: an exception from ApplyUpdates, serialization or notification skips the reset. Later edits would then still count as batched and be added to a list that is never flushed.

I'll wrap those steps in try/finally. The finally block clears updatedCells and resets inBatchChange. I'm keeping the early clearing of updatedCells inside the try, so updates raised while serializing or notifying are still sent on their own. I'm not swallowing the exception; it should still reach the caller. Whether ApplyUpdates really sends the cells it handled before a failure still needs a look. A test should make ApplyUpdates or serialization throw, then check that inBatchChange is false and that the next cell edit is sent right away.